The helper that checks whether an Android app is installed, used for Facebook sharing, uses cryptic local names such as `up`, `ca` and `pName`. This makes the JNI calls hard to follow when reading or maintaining the code. The locals should get descriptive names. The check's behaviour must stay exactly as it is now.

`checkPackageAppIsPresent` gets the UnityPlayer class and reads the current activity from it. From the activity it asks for the package manager. It then walks the list of installed packages, reads each entry's `packageName`, disposes the entry and returns true when the name matches the requested package. The names `up`, `ca` and `pName` hide what each object is, and the reader has to work that out from the Java strings. I'm renaming them to `unityPlayer`, `currentActivity` and `packageName`.

This is a rename only. I'm leaving the JNI calls, the `CompareTo` comparison, the loop bounds and the disposal of `appInfo` alone. I'm also not touching the existing lifetime of the other Java objects, because that would change behaviour and belongs in a separate change. `packageName` is a local string and the method's parameter is `package`, so the new name does not clash with anything. No callers are affected. I don't know of a test for this method. Any check would need a device, and it should confirm the method still returns true for an installed package and false otherwise.